Our entity classes mark their mapping roles with a confusing mix of `Field` values. Primary keys use `PrimaryKeyAutoIncrement`, `Id` or the named-argument form. Unmapped properties use `DoNotLoadFromPrivaViaDatabase`, `IgnoreField`, `Field.All` or `TaskGuideHeavy`. SQL-backed properties use `LoadFromPrivaViaDatabase`. We want one consistent vocabulary so readers and the mapper agree on what each property is. This matters most in the meeting-organizer agenda item class.

Right now the agenda item's `Id` is tagged `Field.PrimaryKeyAutoIncrement`, and it also sets `PrimaryKeyAutoIncrement = true`. That states auto-increment twice and leaves the role itself vague. `HtmlDescription`, `ShadowDossier` and `MeetingDossiersBucket` are tagged `Field.DoNotLoadFromPrivaViaDatabase`, which names a data source rather than a role. Other classes say the same things with `IgnoreField`, `Field.All`, `TaskGuideHeavy` or `Field.Id`. I'm settling on three roles: `PrimaryKey` for the key, with auto-increment carried only by the named flag; `Ignored` for computed or navigation properties that have no column; and `Derived` for values filled by a `Sql` expression.

I'm not keeping the old names as aliases, because aliases would keep the ambiguity alive. Every use across the entity classes has to move at once, including the named-argument forms in `CShareDocument`, or the build breaks. The mapper probably switches on these values, so it still needs a look to confirm that `Ignored` skips both load and save, and that `PrimaryKey` plus the flag still skips the key column on insert. A test should pin down three things: a new agenda item inserts without an id and gets one back, the ignored navigation properties stay null after a load, and derived columns like `CaseNumber` still populate.